The schema utility that adds the Oci fields to the database hides every failure. If creating a field throws, the error is discarded and the run carries on as though nothing happened, so a database can end up missing fields with no sign of why. Failures during the schema build should be kept so the tool can tell that something went wrong and report it. Separately, the step whose status reads "OCI_CELL_PHONE_1_COUNTRY" creates the cell phone area field instead of the country field. It should create the country field.

This routine adds the Oci fields one at a time. Each attempt sits in its own try block. When its condition holds, the block sets lbl_status.Text, calls Application.DoEvents, and then calls one of the helpers: CreateField, CreateCharField, CreateFieldDate, CreateYesNoField, CreateCompCharField or CreatePriCharField. Every block ends in a bare catch with an empty body. There is also one block partway through that calls UnlockDatabase and then LockDatabase(DatabaseLockReason.SchemaChange), and it swallows its errors the same way. A single bad field therefore leaves no trace at all. The status label just moves on to the next field and eventually reads "Finished Creating Fields....".

The per-field try blocks are worth keeping. One failed field should not stop the others from being attempted, and this tool's job is to fill in whatever fields are missing. So the fix is not to let exceptions escape. Each catch should name the exception and store it in buildError. That field is shared across the schema-building code, and the sibling routines for contact fields, company fields and address fields get the same treatment. Because of that, whatever runs after the build can check one place to see whether anything failed. I need to check where buildError is declared, and whether it is cleared before a run starts. If it isn't cleared, an error from an earlier run would still show after a clean one. I also need to check where it is read and shown to the user. Catching a named Exception requires using System at the top of the file, so that import goes in too.

I considered a few alternatives. Showing a MessageBox inside every catch would interrupt a long run many times. Logging is not something this code appears to do anywhere. Building a list of every failure would mean a new type and changes to everything that reads buildError. Storing the exception in the shared field is the smallest change that still turns silent failures into something the caller can see. It does have a limit: the field holds only the most recent exception, so earlier ones in the same run are overwritten. That is still enough to show the run did not finish cleanly. Collecting every failure can be handled separately if it is needed.

While going through the blocks I found a real bug. The block whose status says "Adding field:OCI_CELL_PHONE_1_COUNTRY." calls CreateCharField("OciCellPhone1Area"). Later blocks create OciCellPhone1Prefix and OciCellPhone1Suffix, which fits a country/area/prefix/suffix pattern. So the country field is probably never created by this block. The call should be CreateCharField("OciCellPhone1Country"). I should also check that a field named that way actually exists in the schema definitions the helper resolves against. If it doesn't, the corrected call will just throw, and the new buildError will report it.

The same change covers the lock-cycling block. If UnlockDatabase or LockDatabase throws, the fields that follow may also fail. Recording that error tells the user the schema lock could not be taken again. The lbl_status updates and DoEvents calls stay exactly as they are.

For tests, I want to pin down four things. First, when one Create* helper throws, buildError is set afterwards and the later fields are still attempted. Second, a run with no failures leaves buildError empty, assuming it starts empty. Third, after a run against a database that lacks it, OciCellPhone1Country exists. Fourth, a failure in the unlock/lock step ends up in buildError as well.